The on-foot level has no dialogue. The NPC walks back and forth but cannot be talked to. Nothing triggers a thought when Ian reaches the area past the platform, and nothing plays when the level loads. The level also has no dialogue box and no inventory panel. So the dialogue and inventory features cannot be exercised in play or covered by the end-to-end tests in this level.

Wanted: Ian can walk up to the NPC and talk. The NPC stops walking once the conversation reaches the point that calls for it. A thought plays once in its zone, and that state persists in the save. An arrival line plays automatically when the level starts.

The level's build sequence currently makes the world, the doors and a music canvas, then the item, the elevator and the cameras. The NPC gets only its AnimateNPC settings: an idle range, destinations at -2 and 2, and a speed of 1. It has no way to start a conversation, and the scene has no dialogue manager or dialogue UI for one to run through. The dialogue content and the UI construction belong to a separate Dialogues helper. This file only wires them into the level. It calls Dialogues.BuildUi on the canvas before the triggers are built, because the triggers expect a manager and a box to exist.

For the NPC I add a DialogueNpc in WaitForPlayer mode, plus a trigger BoxCollider2D so Ian's proximity is detected. To make the NPC stop walking I attach a DialogueTriggerListener whose flag event sets "speed" to 0 when the dialogue raises Dialogues.TriggerKey. FlagListener's FlagEvent type is a non-public nested type. So I create it through reflection and put it in a typed array, rather than adding an accessor to the component just for scene building. The alternative is to stop the NPC from code that watches the dialogue, but that would duplicate what the listener component already does.

There are two standalone triggers. The first is a ThoughtZone at x 31.5 in GameplayMode with disableOnUse. It has a fixed GuidComponent guid so its used state survives a save and reload. The second is an Arrival trigger placed far below at y -50. It is set to AutoAdvance with playOnStart, so only its start matters, not its zone. Elsewhere, playOnStart has to fire once the manager is available and not in Start, or the UI would miss the first node. The dialogue menu also has to treat GameplayMode like WaitForPlayer for the next button and the advance input. Otherwise the thought could not be advanced.

Tests should check the following:
- Talking to the NPC shows the box with the right text, speaker and side.
- Speed drops to 0 at the flagged node.
- Choosing a response follows that branch.
- The box hides afterwards.
- The arrival thought plays on load.
- The zone thought plays once and does not replay after its guid is saved as used.